The tag-to-pair mapping editor's Select button opens the measurement selection dialog, but nothing tests it. We want a test that proves three things. The editor picks up the measurement dialog found in the application folder. Typing a name in that dialog and accepting it fills in the row's target measurement. The row then counts as complete. The test must run unattended and never hang on a modal window.

AdminGuiTests already has two reflection helpers. Call invokes a non-public instance method and Field reads a non-public instance field. Both are private, so the mapping editor tests cannot reuse them. I'll make them internal so MappingEditorTests can import them with a using static, instead of copying them there. The harder part is the dialog itself. The editor's button handler opens a modal form, so a test that calls it blocks until someone closes that form. I'll add a WhileModal helper. It starts a WinForms Timer with a 200 ms interval before calling show(). On each tick it takes the last open form and runs the next step against it.

The step is posted with BeginInvoke rather than run inside Tick. That way, if a step opens another modal form (for example a message box), the timer keeps firing. When no form is open, the tick does nothing. Once all steps have run, I wait for about ten more ticks and then close whatever form is still on top. This stops a dialog that never closes from hanging the test run. The first test should set the ComboBox text, click AcceptButton, and then check TargetMeasurement and IsMappingComplete on the single row.